The 3D window-level presets class exposes an internal copy helper that the presets menu button in this view control also calls, which couples the two. Each should build its preset menu itself, and the button's dropdown must keep showing the same presets, routing commands to the control.

Today, when the presets button opens its context menu, it passes the presets menu item to WindowLevel3DPresetsImplementation.CopyItems along with the button's ContextMenu.Items and this. That helper makes a fresh MenuItem for each source MenuItem, copying Header, Command and CommandParameter and setting CommandTarget to the given target. It adds a new Separator for each source Separator and drops any other child. The copies are needed because the items from GetMenu already belong to another parent. GetContextMenu in that class is being changed to build its own items, and the helper is going away, so this call site needs its own loop.

I am inlining the same logic here with this as the CommandTarget, so the button's behaviour stays as it is: only menu items and separators are copied, and other children are skipped. GetContextMenu now turns any non-MenuItem into a separator, so the two paths can differ on odd children. That is acceptable but worth knowing. A test should open the button's menu and check that it has the same headers, commands, parameters and separators in the same order, each item with CommandTarget set to the control.